The core of the extractor certification service no longer matches the types and helpers it now shares with the other parts of the class, so it does not build. It still refers to old constants and parameter names, and it passes diagnostic arguments the diagnostic type does not take. Separately, when one certification item throws, the result reports the phase as "smoke" even though runs use quick or coverage modes. It also labels the extractor as failed and unavailable rather than inconclusive. Status, cancel and failure reporting should compile again and report honestly.

Right now `GetStatus` and `Cancel` look up runs that are not in memory by calling `TryRehydrateRun` with a named `includeResults: false`. The run-failure and retention-warning paths build `ExtractorCertificationDiagnostic` with lowercase named arguments such as `runId:`. The per-item catch block in the execution loop builds a `CertificationResultMaterial` from `CertificationItemStates.Degraded`, `CertificationItemStatuses.Failed` and `CertificationHealthStates.Unavailable`. Its evidence summary is an anonymous object with `phase = CertificationModes.Smoke`, and its diagnostic also receives `exception: ex`. The file also aliases `ScriptTaskDiagnosticSeverity` under a local name.

The cause is that the rest of the service now sits in other partial files and uses the extractor semantics types. The diagnostic's named arguments elsewhere are PascalCase (`Field:` in the plan code), so I am treating it as a record with positional PascalCase parameters. Those calls show no exception slot, so I will drop `exception: ex` rather than invent one; the exception's type and message still travel in `ErrorClass` and `ErrorMessage`. I need to confirm that the rehydrate helper's flag is now called `resume` and that `resume: false` keeps the current meaning of "load for status or cancel, don't restart". I also need to check that `EvidenceSummary` is typed as a `JsonElement`. If it is, I serialize the anonymous object with the service's `JsonOptions` rather than passing it raw. Swapping the old alias for `using Talletix.Semantics.Extractors` brings the status and health constants into scope, but I still need to check that nothing in this file uses the alias.

For the catch path I report the result as `"failed"` with `ExtractorCertificationStatuses.Inconclusive` and `ExtractorCertificationHealthStates.Inconclusive`. An exception raised while certifying shows the check could not finish, not that the extractor is bad. Marking it unavailable would push a health verdict the evidence does not support. I considered keeping a hard-coded phase constant, but the valid modes are only quick and coverage, and "smoke" matches neither. So the phase comes from `item.Mode`, which records the mode the item actually ran under.

Edge cases: cancellation is caught before this block and continues, so only real faults reach it, and the slot release in `finally` stays the same. The serialized summary must not throw on an unusual exception message; plain strings serialize fine. Other callers of `TryRehydrateRun` and the diagnostic constructor across the partial files probably need the same rename, so I will search for them.

Tests should pin down a few behaviours. A plan item whose script throws should yield an item result with status and health both inconclusive. Its evidence summary should carry the item's mode and the exception message, and `ErrorClass` should match the exception's type. `GetStatus` and `Cancel` on a run only present in history should rehydrate it without resuming execution, and an unknown run id should still throw `KeyNotFoundException` from `GetStatus`. A failed run should record an error diagnostic that carries the run id.